The weapon screen's view model in the character customisation UI uses generic local names throughout: "instance" for the ClientService, CharacterCustomManager and InstanceManager singletons, "value" for the selected index and for a comparison result, and "flag" for the fragment check. Anyone reading or reviewing the code has to trace each variable back to its source to learn what it holds, and one comment refers to "value" by name. I want these locals given names that say what they hold, with the comment kept in step. Behaviour must not change in any way.

The view model reaches several singletons through a local variable named "instance". In the entry and exit paths it subscribes clientService_ReplyBuyItemEvent to ClientService.Instance's ReplyBuyItemEvent and later removes it. RegisterClientService and UnRegisterClientService null-check the service before adding or removing three more handlers. The equip path holds CharacterCustomManager.GetInstance() in a local of the same name and uses it to swap the WeaponSR/WeaponSL/WeaponDR models and the animation. OnFragmentCountChange uses "instance" again for InstanceManager.Instance. Because one name covers three different types, a reader cannot tell from a call site which manager is meant.

The other generic names have the same problem. LeftSelectedHandler and the right-hand handler put the selected item's Index, or a fallback of 0 or -1, into "value" and then look for a neighbour at value - 1 or value + 1. The sort comparer puts the result of CompareTo into "value" as well. OnFragmentCountChange uses "flag" to record whether every evolve cost has enough fragments. The comment in LeftSelectedHandler names "value" directly, and the comment after the red point update names "flag", so both comments have to follow the renames.

My plan is a pure rename. Each local gets a name that describes what it holds: clientService, characterCustomManager, instanceManager, currentIndex, comparison and hasEnoughFragments. I considered inlining the singleton accessors, for example calling ClientService.Instance directly at each subscription. That would call the accessor more than once and change how often it is evaluated, and in Register and UnRegister the null check relies on a single captured reference. Keeping one local per method and renaming it leaves evaluation order and counts exactly as they are. I also leave the fallback values 0 and -1 alone. The comments explain why they are there: 0 makes the left search look for Index -1, and -1 makes the right search land on Index 0.

The thing to watch for is shadowing or a clash with fields. This class probably has fields or properties with related names, so each new local name needs a check against the class members. A method-level "clientService" would hide a field of the same name without any error. The handler methods are named clientService_Reply…, but those are method names, and a local variable does not collide with a method group when it is used as a receiver. Each rename also stays inside its own method, so no local is declared twice. I have to update every use site inside a method: for example, the second ReplyBuyItemEvent line and every ChangeModel call. A missed occurrence would fail to compile, not fail quietly, so the compiler catches that case.

Nothing outside the file has to change, since none of these are public members. The "flag" comment becomes "the value of hasEnoughFragments", and the LeftSelectedHandler comment becomes "currentIndex 0". The rename does not touch the odd spots: the unconditional ShowRedPoint = true, and the InstanceManager null check whose result is used only as a guard. They keep working exactly as before.

For tests, the useful checks are behavioural equivalence. Left and right selection should still step to Index - 1 and Index + 1, and right selection with no selection should pick Index 0. After an exit and re-entry, each ReplyBuyItemEvent and register/unregister pair should leave exactly one subscription. The evolve red point should be added when every fragment cost is met and removed when any one falls short. Two-handed equips should still clear WeaponDR and fill both S slots.